The IS 800:2007 moment angle connection design no longer builds against the shared connection-design library. Its detailing checks for edge distances, bolt spacings, angle length, bolt-line-to-fillet clearance and support bolt location all create their dimension-check results by setting value, minimum and maximum after construction. The shared check type no longer supports that. This design code needs to produce the same check results through the type's current API, so that it compiles again and every check keeps exactly the same value and limits. Checks that have only a lower or only an upper limit must stay that way.

Every detailing check in this moment angle designer returns a SmallDimensionCheckConstrains. Each one creates the object with an object initializer and assigns Value and, for most checks, Min and Max. The edge-distance checks compute Value through m_designCode.EdgeDistance, their minimum through MinimumEdgeDistance and their maximum through MaximumEdgeDistance. The spacing checks take the raw bolt spacing, MinimumBoltSpacing and a MaximumBoltSpacing that depends on the stress type. A few checks set only one bound. CheckAngleLength and CheckDistanceFromBoltLineToAngleFillet set only Min. CheckAngleSupportBoltsLocation sets only Max.

The shared library is moving to constructor-based, probably immutable, results. Other design codes already call new SmallDimensionCheckConstrains(...) with arguments, and the same update renames enums and parameter names across the library. The initializer form here depends on settable Value, Min and Max, so it no longer fits the type. I need to move every construction site in this file to the constructor: the measured value goes first as a positional argument, and the bounds go through the named parameters MinValue and MaxValue.

I could instead put public setters back on the type, but that would undo the library-wide direction and leave this file as the only one using the old style. I prefer named arguments for the bounds over purely positional ones. A max-only check like CheckAngleSupportBoltsLocation can't skip the minimum positionally without passing an explicit placeholder, and that placeholder might not mean "no bound". Naming both bounds everywhere also keeps minimum and maximum from being swapped silently, since both are doubles.

The one-sided checks are the edge case that needs care. Leaving out an initializer property used to leave it at its default. Now I rely on the constructor's default for the omitted optional parameter. I still need to confirm that this default means "unbounded" in the same way the old unset property did. Otherwise the fillet clearance or the angle length check could start reporting a spurious maximum. Evaluation order and repeated work stay the same. The value expression is evaluated before the bounds in both forms, and CreateMomentAngleDesignInfo is still called as many times as before in CheckAngleSupportBoltsLocation and the angle edge checks. That matters only if it had side effects, and it probably doesn't.

Each expression moves over unchanged. That includes the isLongSlot flag passed to EdgeDistance for the longitudinal checks, the hard-coded HoleTypes.Standard in the transverse minimums, and the true/false argument that differs between the beam/support checks and the transverse angle-leg checks. The AS4100 and other code-specific designers touched by the same update need the same treatment wherever they still use initializers. The enum renames (GirderBeamAlignment, MomentConnectorTypes, BranchOrientation) and the BoltHoleDimension parameter names are handled in their own files.

A test should build a representative moment angle configuration and check that each of these methods returns the same value, minimum and maximum as before. The cases should include a long-slot beam hole, so the isLongSlot path is exercised, and both flanges, so top and bottom thicknesses feed the right limits. The test should also assert that CheckAngleLength and the fillet clearance check report no maximum, and that CheckAngleSupportBoltsLocation reports no minimum. Then a pass/fail decision on those checks can only change if the real numbers change.